On the file-path admin page, editing a path that fails reports "Nu se poate adăuga calea.", which says the path could not be added, even though the user was modifying it. If required fields are missing when modifying, nothing is reported at all. The grid also shows the document type as a raw number instead of its readable name. The form's fields are still built inline in the page markup, unlike the other admin pages now being cleaned up. Modify errors should say "modifica", missing fields should produce a clear message, the grid should show type names, and the form should look and behave as before.

Today the modify handler runs the stored procedure and checks RetVal. A failure and a thrown exception both show "Nu se poate adăuga calea.", which is wording copied from the add path. The check wrapping that block has no Else branch. When it fails, probably the validation function that returns toate_bune, the user gets no message and nothing happens. I'll change both messages to "Nu se poate modifica calea." and add an Else that sets "Completaţi toate câmpurile obligatorii." on mpMessage.ErrorMessage.

The form fields are written inline in the markup: the hidden actiune and id_cale_fisier, the cale_fisier text box, the tip_fisier select and the activ checkbox. The sibling admin pages are moving this output into the code-behind behind a PlaceHolder. They attach a render delegate in Page_Load, and it writes the same HTML at the same spot. I'll follow that pattern rather than converting to server controls. Server controls would change field names and posted values, and GetParamValue and the validation depend on those names. The markup needs a PlaceHolder with ID phCampuri where the inline block was. I also need to declare the WithEvents field. Then I register the delegate early in Page_Load so it is set on every request.

For the delegate, cale_fisier goes through Inloc so a value with quotes doesn't break the attribute. id_cale_fisier is an Integer and is written directly. The select loops over values 0 to 2, uses FormatDocumentType for the labels, and marks the option equal to tip_fisier as selected. The checkbox is checked when activ = 1. The hidden actiune stays without a value, as the client script probably sets it. For the grid, I handle RowDataBound for data rows only and replace cell 1 with FormatDocumentType of the "tip" field. That assumes the type is the second column, and I still need to check the grid's column order.

A test should check the following. A failing modify shows the "modifica" wording both for a nonzero RetVal and for an exception. A modify with missing required fields shows the new message. The rendered form keeps the same field names and reflects the current path, the type selection and the active state. Grid rows show type names rather than numbers, and header and footer rows are untouched.